Access codes for the SEPA Credit Transfer screens are numeric strings ("1001" to "1007") built from the module number. They do not follow the application-prefixed form of the codes stored elsewhere, so access checks for these screens probably fail to match. The codes should use the SCT-prefixed form.

Right now ModuleSEPACreditTransfert gives each of its seven screens, from SCT_EN_ATTENTE to SCT_HISTORIQUE, a code made of its ValeurModule "10" plus a two-digit suffix. The other payment modules (MT101, SDD, B2B, SMR, Parapheur, Trésorerie) are moving to the same kind of prefixed code, and the application codes written to NO_EMETTEUR also use "SCT". So the stored rights probably key on "SCT1" to "SCT7", and the numeric codes never match them. I keep the constant names and ValeurModule as they are, so callers that refer to the names compile unchanged. Only the values become SCT1 to SCT7, in their current order.

The SMR codes are not in declaration order, which suggests the values have to match an existing reference list exactly. I still need to check the SCT ordering against that list. I also need to look for any code that rebuilds these codes from ValeurModule or compares them to literal numbers. A test should give a profile the right for one SCT screen and check that access is granted for the matching constant and refused for the others.